In the startup code, the flag that says whether the program runs unattended is named si_ATENDIDO ("attended"). Yet it holds the result of EsUnaOpcionDesatentida and is true exactly when no one is at the screen. The name says the opposite of what the flag holds. That makes the connection-failure branch easy to misread and easy to "fix" the wrong way. The variable should be named for its real meaning, and the program's behaviour should not change at all.

At startup the code reads Environment.GetCommandLineArgs() and stores the result of EsUnaOpcionDesatentida in a bool called si_ATENDIDO. When VerifyDatabaseConnection fails, a false value shows a MessageBox. A true value writes to the event log instead, including commandLineArgs[3]. The existing comment says the flag is true only with more than three arguments, so it really means "unattended". Read literally, the name claims the opposite. Someone reading "if not attended, show a dialog" could reasonably conclude the branches are swapped and invert them. That would pop a dialog in unattended runs, and the attended path would then index commandLineArgs[3] without that argument necessarily being there.

I'll keep the logic and just rename the variable to si_DESATENDIDO, so it matches the function it comes from. I'm not flipping the boolean and renaming it to fit, because that would mean rewriting the condition and the comment as well. The rename also touches the comment that names the flag and the !si_DESATENDIDO check before the MessageBox. The variable is local, so probably nothing outside this method refers to it, but a quick search is worth doing. No behaviour changes. Any test should only confirm that a connection failure with more than three arguments still goes to the event log, and that one with fewer still shows the message box.